When CFDI 4.0 XML is loaded on a server whose culture uses a comma as the decimal separator, amounts such as a payroll deduction's Importe come out wrong or as zero. CFDI numbers always use a dot, so they should parse the same way under any server locale.

Right now the Deduccion constructor calls decimal.TryParse on the Importe attribute with no culture argument, so it uses the current thread culture. CFDI attributes are written with a dot as the decimal separator. Under a culture like es-MX this happens to work. Under cultures that use a comma as the decimal separator, though, "1234.56" can either fail to parse, in which case the false return is ignored and Importe silently becomes 0, or parse with the dot taken as a group separator, giving the wrong magnitude. The fix is to pass NumberStyles.Number and CultureInfo.InvariantCulture, which adds a System.Globalization using.

I prefer this to setting the thread culture globally because the model must not depend on host configuration. The same pattern repeats across the other CFDI model classes (traslados, retenciones, conceptos, otros pagos, subsidio, subcontratación, and others), so I'm updating every TryParse call to match. Any remaining parse sites probably still need a look. A test should run under a comma-decimal culture such as de-DE and check that an Importe of "1234.56" becomes 1234.56m.